Files the supervisor keeps on disk are filed under generic or wrong categories. A unit's uploaded traces count as a plain log file, its current and previous configurations as generic config files, templates as plain XML, report HTML as a user file, and downloaded recordings as server configuration. Unit create, modify and delete audit events store generic database-object states instead of values that mean "create", "modify" or "delete". When a connection is renamed, the unit's connection choice should show the new name as entered. Every file should be filed by what it is, and audit events should be easy to read.

Today the unit class tags its three uploaded files through the FileType argument of their FxProperty attributes. RemoteTraces uses FxFileType.LogFile. RecentConfigurationFile and OldConfigurationFile both use FxFileType.ConfFile. These are generic buckets that other parts of the system probably share, so a unit's traces and configurations cannot be told apart from other logs and configs by file type. The same problem shows up in sibling classes. The template file is FxFileType.XML. The event report HTML is UserFileType. The local recording's mpg is tagged ServerConfig, which is plainly wrong. I want each property to name the kind of file it really holds: UnitTraces for the traces, UnitConf for unit and template configurations, ReportFile for reports and VideoFile for video. Extensions stay as they are, and so do NoDB, NoUI and Cloned.

The management events have a similar mismatch. On create, delete and modify the unit builds a management event and sets State to FxDBObjectState.Active, Deleted or Updated. Those values describe the persistence lifecycle of a database object, not the action being audited. I'll use a dedicated SpvUnitManagementState with Create, Delete and Modify, and still cast to int, because State is an int column. The other option is to keep the framework enum and document the mapping. That would tie the audit meaning to an unrelated enum that could change for its own reasons, so I'm not taking it.

There is an edge case here. Rows already saved carry the old FxDBObjectState integers. If the new enum's numbers don't match (Active for create, Updated for modify, Deleted for delete), any code or report that reads management event states will misread history. I need to check who reads this column and pick the numbering, or add a migration. The same question applies to files already on disk: if FxFileType decides the storage folder or the cleanup rules, existing traces, configs and videos filed under the old types may need moving, or a fallback lookup. I also need to confirm that the new FxFileType members exist in the framework and are wired into whatever resolves paths.

In the connection-option refresh, the loop finds the FxPropertyOption whose Value equals the reference and then sets LocalizableLabel to connection.Name. A connection name is user data, not a translation key, so going through the localizable label is probably wrong: the name could be run through translation, or the option's display text might not update at all. I'll swap in a new FxPropertyOption(reference, connection.Name) at that index, so the option carries the plain name and nothing stale is left on the old object. It's worth checking whether anything holds on to the old option instance, since after this it is no longer the one in the list.

While I'm in the file, I'll drop the using directives this class doesn't need: CymeNix.Framework.Data, Exceptions, IO and Supervisor.RecordedVideoSearch. The FxDBObjectState references go away with the state change, so it's probably Data that supplied them, and I'll let the compiler confirm the rest are unused.

For tests, I want to pin down a few things. The FileType on each of the three unit file properties should match the new types. A saved create, modify or delete management event should carry the matching SpvUnitManagementState value, and the delete case should still have a null Unit. After a connection is renamed, the option for that reference should show the new name as its label, unchanged, and still hold the same Value.